The host's scripted inputs act on an object in the same frame it first appears, before its Start has run, so they can arrive before the object is set up. A user sees an object for at least one frame before touching it. Inputs should wait like that.

Right now, after each EngineLoop.RunFrame, the host drains the input queue as long as AppStart.Give accepts the front input. An object created during that frame can therefore be handed text or clicked before its Start has run. A real user can't do that, and the results can differ from real play. The fix is to remember which input's object existed at the end of the previous frame. An input is given only when its key matches that remembered name. After each frame I record the front input's key again, but only if GameObject.Find locates it.

I'm keeping Give as the final check and not replacing it with a fixed delay. Give can still refuse, for example while a transition runs, and then the input just waits. After each successful dequeue I clear the remembered name. The next input therefore always waits a frame, even if its object already exists. The test helper Give needs the same wait: find the object, run one frame, then give. The old StartScreens test context probably goes away, since the tests now use the app's own start. A test should check that an input never reaches an object in the frame it appears.